The OTP register handling in the config form is keyed on bare hex numbers: both the routine that stores a written register and updates its field, and the routine that returns a stored register, pick the register by literals like 0xA0, 0xC1 or 0xFF. The same addresses are also typed out separately elsewhere, in the system binary panel and the startup I2C address write. Nothing ties these copies together, so a mistyped or changed address quietly splits them. I want every register address to come from one shared, named source. Behaviour must not change.

Right now the write routine switches on Register and matches it against hex literals from 0xA0 (SW1AVOLT) through 0xFF (I2CADDR). Each case stores Data into the matching property on SW, LIN or PF0300, and all but two then refresh a combo box, checkbox or label. The read routine has the same address list in a second switch and returns the stored byte, or leaves Data at 0 for an address it does not handle. The only thing naming each case is a trailing comment such as //SW2SEQ. So the mapping from address to register is written down twice in this file. The binary panel's Convert.ToByte("E0", 16) style setup and the Register_Write(0xFF, 0x08) call at startup repeat parts of it again.

The cause is that there is no single definition of the PF0300 OTP register map. Each of these places owns its own copy, and a typo in one, say 0xD8 where 0xDC was meant, compiles fine and just routes data to the wrong field. My plan is to replace every literal case label with a named address constant, such as SW1A_OTP_VOUT_REGADDR, SW2_OTP_CONFIG_REGADDR, VREFDDR_OTP_SEQUENCE_REGADDR and PF0300_OTP_I2C_ADDR_REGADDR. I do the same in the binary panel and in the startup write, so that all callers share one name for each register. The existing //SW1AVOLT style comments can stay beside the labels; they still match the datasheet names.

I could instead build a lookup table from address to getter/setter delegates and drop the switches. But the write side does more than store the byte. It rebuilds the SW2 voltage list depending on the range flag, shows "OFF" for a zero sequence slot, ticks the PGOOD box only when the register equals 1, and writes SW1's frequency and switcher config into both the SW1A and SW1B controls. Moving all of that into a table would be a much bigger change. Keeping the switches and only naming the labels leaves every case body untouched. Because switch labels must be compile-time constants, these names have to be const values of a type that converts to the Register parameter, and they must be reachable from this form. I still need to check where they end up and that they are accessible here.

One edge case works in my favour. If two names ever resolve to the same value, the compiler rejects the duplicate case label, so a collision is caught at build time and not at run time. The risk is in the values themselves. Each constant has to equal the literal it replaces exactly, including the irregular gaps (0xA2 then 0xA8, 0xB2 then 0xBC, 0xC1 then 0xC8) and the system registers 0xE0, 0xE4, 0xE8 and 0xFF. The read and write switches must keep covering the same set of addresses.

While I am in the SW2VOLT case I will rename the foreach variable SW2Range to str. That matches the loop style used when the combo boxes are first filled. It also stops a per-item string from looking like one of the range lists or a register name. It is only a rename; the SW2HRange/SW2LRange choice and the Items.Add calls stay the same.

A test should write a distinct byte to each supported address, read it back through the read routine, and check that the value matches. That pins the address-to-property mapping on both sides. It should also assert that each named constant equals its old hex value. Spot checks should confirm that the UI rules still hold: zero sequence shows "OFF", PGOOD ticks only at 1, the SW2 range flag picks the right list, and an unhandled address still reads 0.